The CSV export writes names and values as they are. Any header or field that holds a comma, quote or line break ends up spread over extra columns, and a quote inside the Description column breaks the file. Line breaks in Description are also written as "\x0d\x0d" rather than CR LF. Exported files should open with every value in its own column.

The export loop appends each field name and each non-Description value to the line, followed by a comma, with no escaping at all. A name like "Lee, "Jo"" therefore becomes two columns, and stray quotes mislead the reader. The Description column is wrapped in quotes, but quotes inside it are not doubled, so a value like Item "10" ends the field too early. Its line-break replacement also writes "\x0d\x0d" where it should write "\x0d\x0a". The export that mirrors this one in PreviewControl gets the same fix, and a shared helper, PreviewControl.CsvField, can do the quoting in both places. It quotes a value only when it contains a comma, a quote, CR or LF, and it doubles the quotes inside, so plain values and headers stay unquoted as before.

Description keeps its unconditional quoting. It is still written on one line: CR LF is swapped for literal text first, and then the quotes are doubled. The test data needs a Name column whose row 10 holds a comma and quotes, and a Description with embedded quotes, so both export paths can be checked exactly.